Saving salary evaluation rows can lose data. When rows are edited or removed, the save deletes the matching records from Pr_Employee_Salary_Eva_NS and then bulk-inserts the modified and added rows, but these are separate, uncoordinated operations. If the bulk insert fails partway, or never runs, the deleted records are already gone, and edited rows vanish from the table. The save should be all-or-nothing: either the deletes and the inserts both take effect, or neither does and the table stays exactly as it was before the save.

Today the save builds a comma-separated list of Ids in _str for rows that are Modified or Deleted. It formats a "Delete from Pr_Employee_Salary_Eva_NS Where Id in (...)" statement and runs it straight away through GARRERIAMain.DbMain.ExecuteNonQuery. Afterwards it copies the Modified and Added rows into _empTable and hands them to a SqlBulkCopy built from a bare connection string. The delete and the bulk copy therefore run on different connections with no shared transaction. If WriteToServer throws, the delete has already committed, and every modified row is lost from the database. AcceptChanges is skipped in that case, so the DataSet still holds the changes, but the table no longer does.

I want both steps on one connection under one transaction. I will open a SqlConnection from the same connection string and call BeginTransaction. I will construct the SqlBulkCopy with that connection, SqlBulkCopyOptions.Default and the transaction. The delete becomes a SqlCommand bound to the same connection and transaction. It still runs only when _str is non-empty, and it still runs before WriteToServer, because the re-inserted keys would otherwise collide. Commit happens after the bulk copy, and AcceptChanges only after the commit. If anything throws, disposing the transaction without a commit rolls it back. I considered routing everything through the DbMain abstraction, but SqlBulkCopy needs a raw SqlConnection and SqlTransaction anyway, so using the SqlClient types directly for both steps is the simplest way to share them.

The earlier block keeps building _sql, but it no longer executes the command there. The comment in the row loop needs to say the delete now happens later, in the same transaction. The existing catch that rethrows stays as it is. One edge case: when only Added rows exist, _str is empty, no delete runs, and the transaction covers just the insert. When _str is empty, _sql is probably unset or stale, which is why the guard matters.

A test should force the bulk copy to fail after some Modified rows exist, for example with a column constraint violation. It should then check that the original rows are still present and that the DataSet still reports pending changes. A second test should confirm that a successful save replaces modified rows, removes deleted ones, and leaves unchanged ones alone.